The IsianProses panel triggers a compiler warning because its Text property quietly hides the Text member it inherits from Panel. The panel's painting code also labels the chevron's vertical position as if it were a second x coordinate, which is misleading. Both should be tidied up without changing behaviour.

IsianProses derives from System.Windows.Forms.Panel and declares a public string Text that forwards to Isi.Text. It has no modifier, so it hides the inherited Control.Text implicitly and the compiler reports a hiding warning. Hiding is what is intended here: callers using IsianProses should read and write the inner control's text. Marking the member with new states that. I am not making it an override, because that would change how the text is seen through a Control or Panel reference, and this is meant as a cleanup only. That difference remains. Code that holds the panel as a base-type reference still gets Control.Text, so any such callers probably need a look.

In the paint code, the chevron's vertical centre, this.Height / 2, is stored in a variable named x2 and then used as the y argument to DrawLine. I rename it to y. The drawn geometry stays identical. A test would check that the Text property still forwards to Isi.Text and that the build no longer reports the hiding warning.